No test checks what a single move spawns once the player is past the Stone Age. After a move in later ages, new buildings should be level one, and on the five-by-five board two should appear instead of one. Without a test, a regression here could go unnoticed.

The age tests already cover which ages unlock, but none check what a move produces on a resumed board in a later age. The game probably chooses the spawn level and count from `Stat._selectedAgeIndex` and the board size, and a wrong value there would be easy to miss. I'll write a theory with two cases. One uses age index 1 on a four-by-four board and expects one new building. The other uses age index 5 on a five-by-five board and expects two. Checking both in one test cannot catch the count being tied to the wrong one of age or size.

The setup follows the existing pattern: `ReturningPlayer`, `Start`, set the age, save through `GameDataManager`, seed a board with `SavedBoard`, `Restart`, and accept the resume popup's YesButton. I put two level-one buildings in the top-left so that a left move merges them into a single level two at index 0. After the move, the test asserts that cell reads "2", that exactly one level-two building exists, and that the count of level-one buildings equals the expected spawn. Because the starting ones are consumed by the merge, any level-one building left on the board must be newly spawned.